The interface members in the AppCompat binding register their connector strings with the assembly name Xamarin.Android.Support.v7.AppCompat attached. Examples are AdapterViewCompat.IOnItemSelectedListener, ActionMode.ICallback, IMenuView and ActionBarDrawerToggle.IDelegate. This pins the invoker lookup to one assembly name. If the binding is built or shipped under a different assembly name, the handler types cannot be found and callbacks implemented in C# fail. Invoker references should resolve without depending on the assembly name being Xamarin.Android.Support.v7.AppCompat.

Each interface method or property getter carries a Register attribute. Its third argument is the connector, written as "GetXxxHandler:Namespace.Type/IInvoker, Xamarin.Android.Support.v7.AppCompat". Today that string names the invoker type and also the assembly it should live in. For IOnItemSelectedListener, onItemSelected and onNothingSelected both point at AdapterViewCompat/IOnItemSelectedListenerInvoker in Xamarin.Android.Support.v7.AppCompat. When the assembly is produced under another name, a lookup that uses that qualified name probably fails.

The invoker types live alongside the interfaces. The outer Register on the interface already names AdapterViewCompat/IOnItemSelectedListenerInvoker without an assembly. So I drop the ", Xamarin.Android.Support.v7.AppCompat" suffix from every member connector. The type name is then probably resolved in the declaring assembly. This matches the form already used at the interface level. I could instead keep the suffix and make sure the output assembly is always named to match. That fixes the name in place, and I want the binding to work whatever it is called.

This has to be done consistently across all generated interface members in the binding, not only this file. That covers MenuBuilder.ICallback, IWindowCallback, ActionMode.ICallback, IMenuView, and ActionBarDrawerToggle's IDelegate and ITmpDelegateProvider, including property getters, plus further files that need a look. The method names, JNI signatures and handler names must stay exactly as they are. A test should implement IOnItemSelectedListener (and for example ActionMode.ICallback) in managed code, trigger the Java callbacks, and confirm the managed methods are invoked. Ideally it also builds with a renamed assembly.